The error-level values are named inconsistently across the app: this pane uses one spelling for errors and warnings, and other code uses another. The levels need one clear naming. The validation pane must still list errors before warnings and show the error icon for errors.

Today the pane walks validator.ErrorList twice. First it adds entries whose level is eErrorLevel.eError to the grid, then entries at eErrorLevel.eWarning. _GetErrorImage returns Imgs.error_16x16 when the level is eError. Elsewhere the code that runs outside database mode filters on eErrorLevel.Error, so the same concept has two spellings. Project types are being cleaned up in the same pass, with AdvancedFromDatabase becoming Database. I rename the level members outright instead of adding aliases. Aliases would leave both spellings in use, and the enum would be no clearer for anyone reading it.

In this file, the error filter and the icon check compare against the new critical member, and the warning filter compares against the new warning member. The existing comment still holds: entries at any other level appear in neither loop but still reach listeners. Every other comparison against eErrorLevel in the project probably needs the same treatment, and I still need to look for them. A test should check that critical entries come before warnings in the grid and that critical entries get the error image.